Tidy up some mod-handling code so it reads plainly without changing behaviour. Redundant null-coalescing, throwaway temporaries, cryptic one-letter names and a single-element Path.Combine make it harder to follow how mod descriptions, localizations and option/vars paths are resolved.

In ModManager the ActiveRenderMod getter returns `_activeRenderMod ?? null`, which is just the field. The archive install path assigns GetModDescription's result to a temporary `desc` only to copy it into modDesc. The localization branch names the renderer list `l` and the loop variable `l2`, which hides that these are localization names. I'll return the field directly, await straight into modDesc, and rename to `localizations` and `localization`. The "default" fallback for an empty list stays exactly as it is.

The PathManager option and vars lookups have the same kind of clutter. `Path.Combine(new[] { X })` with one element just returns X, so I'll use RendererRootPath and ActiveModPath directly. The mod branch also reuses the name `rootDefaultDirectory` for the mod path, which is misleading, so I'll call it `rootModDirectory`. Nothing here should change behaviour. Existing tests on option/vars file ordering and on the localization fallback should keep passing unchanged.